Once the title screen hands off to the menu, the test harness can't go any further. The host builds no Menu or Scores scene, so a test can only check that "Level 'Menu'" was written to the output. It cannot look at the menu itself. We want the menu and scores screens covered properly: difficulty, best times, size buttons, sound toggle, leave, scores list and back navigation. Title tests should then confirm the menu really loaded rather than searching the log.

At the moment the title tests end at the menu boundary. The returning-player test restarts with Returning, waits 2.5 and clicks Press To Play(Clone). It then checks only that Output contains "Level 'Menu'". The Explications test does the same kind of log check. The Text helper returns a TextMesh's string, which is enough for the title label. The menu tests also need a label's color, to compare a size button against the chosen difficulty label, so I'm changing the helper to return the TextMesh itself as Label. Callers then read .text where they used to get the string directly.

I'm giving the Scenes table real Menu and Scores builders. Each size button gets a child TextMesh so that GetComponentInChildren finds it. The shared play base gets a ToMenu helper that starts as Returning plus any extra prefs, waits 2.1 and clicks Press To Play. With that in place, the title tests can assert Application.loadedLevelName equals "Menu", which checks state instead of log text. The returning test simply calls ToMenu. I'm not keeping the explicit Start(Returning) sequence, because it would duplicate the helper. PrefsFile becomes protected because the leave test writes the prefs itself and calls Host.Run with a scripted input. The new menu tests should pin down several things:
- the best-time formatting and color match
- the pressed/unpressed sprite timing
- that a second quick sound tap is ignored
- that escape does nothing on the menu
- dashes for missing scores